The video panel's log file is set up with a synchronous write style. We want the panel to append to its log file, in step with the log rolling it already uses. We also want the engine to be able to change the panel's log level and categories, with the client saving them.

Right now the panel's setup sets the MelvaTo log file instance's WriteStyle to etLogWriteStyle.ltSynchronous. The other options stay as they are: header and thread-id logging, UseLogRolling, and LogRollMaximumFiles of 3. I'm probably going to set it to etLogWriteStyle.AppendToFile, because appending fits rolling over a small number of files better. I want to change only this one setting and not rework the rolling options. The size limit lives on the Spark API logger instance, so that part stays untouched. I still need to check what each write style does inside MelvaTo before I rely on it.

Alongside this I'm adding a panel logger whose shared instance reports its settings and takes new ones from the engine. It uses only the first entry named for this panel and raises an event so the client can save them. Tests should check that the write style is AppendToFile after init. They should also check that entries for other components are ignored, that NONE becomes ERROR, and that missing categories end up as an empty list.